The task flow for the Galravo learning features has no test coverage. A task can open an assessment, an assessment result, an activity level, a revision test or its result, or the student and teacher "mark learned chapters" screens. Nothing today checks that each of these task kinds opens the right page, refuses to move on without a choice, calls the expected server endpoints, and marks the task as done before returning to the task list. A regression in any of these paths would go unnoticed. Add tests for each Galravo task kind.

The test class already drives the phone app through a fake server. I register canned JSON with Reply, open a task with OpenTask and a kind, an id and a logged-in user, then script UI actions with Do and read the recorded Requests. The earlier tests cover account and security-key flows that way. The Galravo task kinds have no tests. Those are complete_assessment, view_assessment_result, galravo_activity, galravo_revision_test, view_revision_test_result, student_mark_chapter and teacher_mark_chapter. Each one loads a different page, so each needs its own test.

I want a shared student fixture: a member with one lstStudent entry that has role, language, medium, school, class and board set. The Galravo pages probably read the student from there. StudentId 501 matters because the chapter lookup should carry studentId=501. I also want a shared level fixture with UserLevelId 702, because the assessment and the assessment-result tests both load that level. For the teacher test I reuse the existing Teacher, TeacherStandards and Divisions fixtures. That keeps standard and division picking the same as in the tests already there.

Each test follows the same shape. It checks that OpenTask lands on the expected page name. Where the page validates input, it taps next or submit with nothing chosen and expects the prompt ("Please select any one option." or "Please select chapters."). It dismisses the prompt with Ok, makes a valid choice, and finishes. Then it asserts the page is back on TaskPage and, in all but the two mark-chapter tests, that "PUT /api/user/UpdateTaskStatus" was sent. Checking the return to TaskPage together with the status update is the real contract: the task counts as done only after the Galravo work is saved.

The details should pin down what the user sees and what goes over the wire. For the assessment, the score dialog should read "Chapter Understanding score: 100%". For the level result, the first answer should show as correct and the second as wrong. The revision answer sheet should show "Correct Answers: 1 (50.00%)" on the first page and then "Correct Ans: 2". The activity page should list only the entries that have a link, so "[1] [Diksha Videos]" should appear. HTTP verbs differ per endpoint. UpdateAnswerOfGalravoLevelQuestion and UpdateActivityCompletionStatus are PUT, while SaveAnswerRevisionTestQuestion, SaveUserChapter and SaveTeacherChapter are POST. I assert them exactly so a verb change shows up.

Some edge cases affect how I write the asserts. Some requests go out as "/api/Galravo/..." with a capital G, while I register replies under lowercase paths. The fake server probably matches without case, but the request asserts must use the casing the app really sends. Query strings carry parameters I don't want to fix in place, so for result and chapter lookups I use StartsWith on the path and EndsWith on the key parameters. Those are userLevelId=702, revisionTestId=909, subjectId=1&studentId=501, and subjectId=82&divisionId=1. The teacher pick indices need to be right for that last one: picking subject index 1 should select SubjectId 82. The student test should also confirm the page title "Chapter List" before any choice is made.

Only tests change here. No app code should need touching unless a test exposes a real fault, and in that case I look at the page itself before changing any assertion.